The discovery agent's options carry the callback that is told when the workspace discovery agent starts and stops, but the field holding it is named `ckp`, which says nothing about its role. Anyone building these options or reading the agent's start and stop code has to guess what it is for. The field should be called `reactor`, so callers set it under that name. How events are reported must not change: the same Started and Stopped events for the workspace discovery agent, at the same moments and in the same order.

Two closures read this field today. The start body calls `options.ckp` with `Operation.NewStarted(PrismEvent.WorkspaceDiscoveryAgent)`. It does this eagerly, when the activity body runs. The comments say that call happens before `StartIfInitial` reads the agent's state, and that Started must be reported before Start is possibly sent. The stop body calls the same function with `NewStopped` and binds the resulting async to the zero-async continuation through `BindStoppedComputation`. So the field is a single reaction function that turns a lifecycle event into an async, and `ckp` hides that.

I am doing a plain rename to `reactor`. I am not adding a second, better-named field or a forwarding alias. An alias would leave two names for one callback and invite them to drift apart. A wrapper that reports the events for the agent would move the eager invocation and could upset the ordering the comments insist on. A rename touches only the member access. The event values, the moment of invocation and the bind structure all stay exactly as they are.

The rename only compiles if the options type itself declares `reactor` in place of `ckp`. That definition, every place that constructs these options, and any other agent or closure reading `ckp` still need a look, and all must follow in the same change. Serialized or reflected uses of the old name, if there are any, would also break quietly, so I will search for the string as well as the symbol. The stop path keeps `ZeroAsyncFactory.ZeroAsyncFunc` as its continuation, and nothing else there moves.

A test should build the agent with a recording `reactor` and check three things. Starting it yields exactly one Started event for `PrismEvent.WorkspaceDiscoveryAgent`, and that event is recorded before the agent's state is read. Stopping it yields a Stopped event for the same agent. The function is invoked when the body runs, not only when the returned async is awaited. That last point pins the eager behaviour the comments describe, so a later refactor cannot turn the call lazy without failing the test.